The mod is supposed to stop vanilla Valheim skill levels from scaling gameplay, but the load smoke test only checks an internal flag. A player with real skill levels should get no vanilla skill bonus, and the test should prove that through the game's own skill factor.

Today the smoke test asserts that `VanillaSkillIntegration.VanillaScalingEnabled` is false, and that is the only reason it imports `VikingLib.SkillSystem`. A false flag says nothing about what the game computes. The test spawns a player with Axes at 30 but throws the returned player away, so it never checks whether that level still feeds a vanilla factor. I would rather pin down the observable result than a static switch, which could be right while the actual suppression path is wrong or missing. The flag's fate and the code that zeroes the factor probably live elsewhere and need a look.

I keep the `Player` that `Host.SpawnPlayer` returns and assert that `player.GetSkills().GetSkillFactor(Skills.SkillType.Axes)` equals 0f. A nonzero level of 30 makes this meaningful: if any vanilla scaling leaked through, the factor would be above zero. Once the flag assertion is gone, the `VikingLib.SkillSystem` import goes too. The rest of the test, including config, hub tab and skills panel opening, stays as it is.